Our logger can only write bare strings at a fixed level. Call sites that log debug values or report events about part of the game, such as a connection, have to format the text by hand, and each does it differently. We want a shared way to write debug messages with trailing values, and to write Info and Error messages tagged by game area. The area should be one of Code, Client, Connection or Bootstrap, so the logs read the same everywhere.

Today the static logger in Peltabex exposes level methods like the Verbose one and Warning. They take a single string and pass it to Write with a LogLevel, and they are marked HideInCallstack. Callers put in any context themselves. I'm adding Debug(message, params values), which writes at Verbose and appends the values in parentheses, joined with ", ". When values is null or empty, the message goes out unchanged rather than getting an empty "()". I'm also adding InfoMessage and ErrorMessage, which take a Highrise.Logging.Category. I'm defining that enum as a new type so the set of areas is closed, rather than leaving categories as free strings that drift.

Both methods share one private formatter. It produces "[Category] message" and appends ": details" only when details is non-empty. That keeps the format defined in one place and treats null and empty details the same. Every new public method keeps HideInCallstack, to match the existing ones. Tests should pin down the exact strings: Debug with no values, Debug with values, and both details branches, each at the expected level.